Loading the language data should only ever bring back what `language.lib` is meant to hold. Today, if that file holds some other serialized type, that type is still rebuilt during the load. The texts the tool already has may also be lost, which would leave menus and labels without their strings. The wanted outcome is that a missing file and a file with any unexpected type are treated the same way: the load fails, the failure is logged, and the current texts stay in place.

Separately, the job group for 배찌_2 should start with its root job, 가디언.

Right now `LoadLanguage` opens `DataDir + "language.lib"` and hands the stream to a plain `BinaryFormatter`. Whatever the file describes gets rebuilt, and the result is then cast with `as Language`. A different type in the file has its deserialization constructor run before the cast ever looks at it. The cast then gives null, and that null is assigned to `Language.Instance`, which probably drops the loaded texts. The `FileStream` is also never disposed on that path. `commondata.lib` is read the same way and has the same problem.

I'll give both formatters a `SerializationBinder` that only resolves `Language`, `CommonData`, `DataTable` and `Version`, matched on both full type name and assembly name, and throws `SerializationException` for anything else. That way the load fails before any foreign constructor runs. The existing catch already logs the failure and leaves the instance alone. I considered checking the type after `Deserialize` returns, but that is too late, because the object has already been built by then. I'll also wrap the stream in `using`.

The test needs a type whose construction is observable. A private `[Serializable]` `ISerializable` class whose protected deserialization constructor sets a static flag works well. I write it to a temp `other/language.lib`. The test first keeps the missing-file case by pointing `DataDir` at a nonexistent folder, then points it at the other file, and restores `DataDir` in `finally`. It then pins three things: the flag stays false, `Language.Instance` is the same object as before, and `GetLang(1440)` still returns "Guardian".

Alongside this, the job-type helper now passes its computed base through `getRootJobType`. I'll assert that `GetJobGroup(JobType.배찌_2)[0]` is `가디언`.